The death handling in Unit produces compiler warnings because several effect spawns store their result in local variables that are never read. These are blood, puff, scor and flumpf. The warnings add noise to the console and hide warnings that matter. The effects should look and behave exactly as they do now, with no unused locals left behind. Related cleanups of redundant code in nearby scripts belong in the same pass.

In the death paths, Unit spawns visual effects from the deathFX array. Blood comes from index 3 and a puff from index 1, both at the last moveHist position. A scorch-style effect comes from index 2 when the array has more than 2 entries, and another from index 4 when it has more than 4. Each Instantiate call assigns its GameObject to a local that is never used afterward, so the compiler flags each one as assigned but never used. Nothing reads these references later, and the spawned objects are presumably cleaned up by their own components.

The simplest fix is to keep each Instantiate call and drop the assignment. The call is still made for its side effect, and the prefab, position and rotation arguments stay exactly the same. A discard assignment would also work, but it adds nothing here. Removing the calls would remove the effects, which is not wanted. The length guards on deathFX stay in place, so arrays with 2 entries still skip both optional effects and arrays with 4 entries still skip the index 4 effect, as they do now.

The same tidy-up touches other scripts. AIController assigns targetPos twice in a row, and the first assignment is dead, so I remove it. DestroyTimer checks delay > 0 a second time inside an identical check, so I drop the inner one. Neither change alters behavior. To check the result, I would kill units with varying deathFX lengths and confirm the same effects appear in the same places, and that the unused-variable warnings are gone.